When a delta package installs a product into its own folder that happens to be named "Fonts", such as a Talretec\Fonts directory, the updater seems to treat that folder as if it were the system fonts folder. The product should be recognised as installed and report the path recorded in its registry entry, unchanged. Getting this wrong means updates for such products may be skipped or sent to the wrong place. Only the real system fonts folder should get special handling.

A delta product item is built from a package cab and a product name, here "Font". It looks up the product's registry entry under the update key, which holds FilePath and Path values, to decide whether the product is installed and where. I think the fonts special case probably matches on the folder name "Fonts" instead of checking for the actual system fonts directory. If so, a product in any folder called Fonts, even one under a vendor's own directory, gets its installed path changed or its install check answered wrongly. I still need to read the path handling in the delta item code to confirm exactly which of these happens.

The fix I want compares the recorded path against the real system fonts location, through the proper system call, and not against a folder name. Any other folder is taken literally. Ignoring case and a trailing backslash matters, since registry values may have either. A font product that really lives in the system fonts folder must keep its current special handling. Any other place that tests for "Fonts" by name, in the external filter or the cab handling for example, probably needs the same change, and I should search for it.

The test builds a package cab whose XML lists a Font product, downloads it into the temp folder, and registers it with XmlManager. It then creates root\Talretec\Fonts with a font file, writes FilePath and Path into the registry, and asserts that IsInstalled is true and that GetInstalledPath returns the same folder exactly. This pins down that a folder named Fonts outside the system one passes through unchanged.